The per-user LogLevel value under the current user's registry key has no effect on the log file. The logger's level comes only from the machine policy key, or INFO when that key is missing, so a user who raises or lowers their own LogLevel gets no change. The logger should use the level from the merged settings, where the user's override has been applied. Logging during settings load must keep working. Separately, the same registry key paths are typed out as literal strings in several places. They should come from one shared definition so they cannot drift apart.

Today the constructor creates `_logger` first and then calls `_loadSettings`. `_createLogger` passes `_getLogLevel()` to `Logger.Create`. That method reads only the HKLM policy key and returns INFO when the key can't be opened. `_loadUserSettings` reads HKCU afterwards and can put a LogLevel into the settings dictionary, but by then the logger already exists. The user's override reaches the settings but never reaches the log.

I don't want to just swap the order and load settings first. Settings loading probably logs, and it needs a logger to write to. Teaching `_getLogLevel` to read HKCU as well would repeat the precedence rules that the settings merge already applies. Instead, I'll keep the early logger for the load step and then rebuild the logger once `_settings` exists. `_createLogger` picks `_settings["LogLevel"]` when settings are present and falls back to `_getLogLevel()` when `_settings` is still null, as it is on the first call. The same method then works for both calls. A short comment at the second call will say why the logger is made twice.

There are edge cases to check. The cast `(int)_settings["LogLevel"]` only works if the settings dictionary always holds LogLevel as a boxed int. Probably `_loadSettings` fills it from the policy value and then lets HKCU override it, but I need to confirm the key is always set and that a REG_DWORD comes back as int. Otherwise the second `_createLogger` call throws. I should also check whether the first logger holds a file handle that needs closing before it is replaced. Both loggers write to the same file name.

While I'm here, I'll replace the three hard-coded registry paths with shared constants: the HKLM policy path, the HKCU path and the HKLM path used by `_getSKey`. The test base and the secret-protection tests use the same names, so the service and the tests agree on a single path. A test should set a policy LogLevel, set a different HKCU LogLevel through the user-setting helper, construct the login, and assert that the log follows the user's value. A second test should assert that with no user value the policy level, or INFO, still applies.